When a rate rule is flagged as sent to the channels, the opposite rules on the same days should be cleaned up, but today nothing happens to them. Rules that lie wholly inside the new rule's dates stay active. Rules that only overlap it are not trimmed. When trimming does run, an existing rule that starts before the new one loses its earlier days, and a leftover of a single day is dropped. The channels then get rates that contradict each other. Only the days the new rule covers should be given up.

Both loads in this method, the one for the covered rules and the one for the overlapping rules, are guarded by `SdlDB.ListIsNullOrEmpty`. The test is the wrong way round, so the loop body runs only when `pRules` is null or empty. On an empty list the loop does nothing. On a null list it probably throws on `pRules.Count`. Either way, no existing rule is ever retired or trimmed. The fix for both is to negate the guard. That also means `lSuccess = true` is now set only when rules were actually found, which matches what the blocks are meant to do.

The trimming in the second block is wrong as well. Every overlapping rule starts on or before `pRule.ToDate`, so the first branch always fires and the `else if` that would trim the tail can never run. The result is that the whole rule is deactivated and only its part after `pRule.ToDate` is kept. For a new rule from day 10 to day 20, an existing rule from day 5 to day 12 loses days 5 to 9 entirely. The code already splits a rule into "deactivate the old row, insert the kept part". I could extend that split to produce two new rows. Keeping the existing row active with its `ToDate` moved to `pRule.FromDate - 1` is simpler. It touches only rules that start before `pRule.FromDate`, and it leaves the after-part handling as it is, with `lKeptFrom` fixed at `pRule.ToDate + 1`. A rule from day 5 to day 30 then keeps both ends.

The `lKeptFrom < lKeptTo` comparison drops a one-day leftover, so it should be `<=`. Some edge cases to check. A rule that lies inside the new dates gets a kept range that starts after it ends, so nothing is inserted and it stays inactive. A rule that starts before the new one and ends exactly on `pRule.ToDate` is trimmed and gets no after-part. I still need to look at how `lRateRule` is saved after this, because the trimmed rule now has `IsActive` set to true.

The test should create two closed rules, one from day 12 to day 14 and one from day 5 to day 12, plus an open rule from day 10 to day 20. It should then call `setWebUpdated` on the open rule. Afterwards the only active rules should be the open rule and the closed rule cut down to days 5 to 9.